The logging-struct converters in Module1 have names like fg, fh, fi, fj, fk, fm, fn, fo and fp, which say nothing about what they do. Call sites and wrappers can't be read or reviewed without looking up each helper. Each converter should carry a name that states which Ver1 logging block it writes or reads.

The Ver1 wrappers such as ToNativeTagLoggingIntervalDataStruct and ToDataTagLoggingIntervalDataStruct cast the tag struct to PFC._LOGGINGINTERVALDATASTRUCT. They then call fg to write and fh to read. The SetStruct overloads and the record writer and reader call fi, fj, fk, fm, fn, fo and fp in the same way. Their doc comments already describe the behaviour, for example the two-pass write from a default object and the enum cast without range checks. So the only problem is the names. I'll give them Set…StructVer1 and Get…DataVer1 names that match the block they handle.

This is a pure rename. The behaviour, the offsets and the trigger-only branch stay the same. Every caller has to move along with the rename, including this file's wrappers, the SetStruct overloads and the generic reader. Some helpers, like go and gk, keep their current names for now. A build that compiles is the main check. A round-trip test that writes and then reads the interval block should still return the same values.